The store population code in VipUI uses names that don't say what they hold. The diamond pack's gift lookup is called `item2`, right beside the `item` that is the UI entry. The click listeners on the diamond and gold entries are both called `ue`. This makes the loops hard to follow and easy to misedit when someone changes how gift items or clicks are handled. I want these locals to have descriptive names that match the cleanup being done across other UI screens. What each pack displays and how it responds to clicks must not change.

In VipUI, the diamond list loop walks each pack's `giveItem` list. For each entry it fetches the item config into a local named `item2`. It checks whether `needSex` equals the local player's sex or is -1. On a match it fills `Comp_giveAway/Lbl_num` with the count and builds the icon under `Comp_giveAway/Img_IconBox` from `item2.icon`. It then activates `Comp_giveAway` and breaks, so only the first matching gift is shown. Later in both the diamond and gold loops, a `uEventListener` named `ue` is fetched with `GetOrAdd`. Its `parameter` is set to the store entry, and `OnDiamondClick` or `Prompt` is attached to `PointerClicked`.

The problem is readability, not behaviour. `item2` sitting next to `item` suggests two UI objects, when one is actually an item config. `ue` says nothing beyond its type. I'll rename `item2` to `giveItemInfo`, which says it is the config of a give item. I'll rename `ue` to `listener` in both loops. Each `ue` is declared in its own loop scope, so reusing `listener` in both places causes no conflict. I need to check that neither new name clashes with a field or another local in those methods. I'm sticking to pure renames. I'm not hoisting the repeated `GameManager.Instance.ConfigManager.StoreConfig.diamondList[i]` chain into a local, even though it begs for it, because that changes the shape of the code and would blur the review. The existing comments about the sex-match break and the `giveItem[0]`/`dayPriceList` assumptions stay as they are.

One thing I want to leave alone on purpose is `GetOrAdd` followed by `+=`. If these entries are reused, this can stack handlers. A rename is not the place to change that. It probably deserves its own look.

Other screens are getting the same treatment: ShopUI, EntityawardUI and ChatUIBase all swap vague locals for meaningful ones. No signatures here change, so no callers are affected. For verification, compile, then open the VIP store. Check that each diamond pack still shows the same sex-appropriate gift count and icon. Check that clicking diamond and gold entries still routes to `OnDiamondClick` and `Prompt` with the right store entry as the parameter.